Several Update and option-saving methods compare booleans against a throwaway local that is always true, with names like flag, activate, on, deaktiviert or playOnceInAWhile. These names hide what the checks mean and invite misreading. The goal is clearer, self-explanatory conditions with no change in behaviour.

In errorScript.Update a local bool flag is set to true and is then used only as the right-hand side of comparisons: isActive == flag, mS_.windowAnim == flag and animate == flag. The local is never reassigned, so each comparison is really a check for true under a misleading name. The same pattern shows up in other scripts, such as cancelScript's activate, tutorialScript's deaktiviert and ambienceSoundScript's playOnceInAWhile, where the name suggests a meaning the value does not have. I want these cleaned up together so readers stop looking for logic that isn't there.

I'll drop the local and compare to true directly in each condition, so the logic stays the same. Shortening to a bare `if (isActive)` is tempting, but the literal true keeps the edit obviously mechanical and keeps review easy across many files. A test should confirm that the window fade, the close behaviour when MenuStates() is false, and the saved PlayerPrefs values are the same before and after.